When the king's window opens, each unlocked king item shows its icon, but the icon looks the same whether or not the item is currently worn. The icon should mark which opened items are active, so players can tell at a glance what the king has on.

In the setup loop of KingController, each item in _king.KingStuff gets its own instance under StuffContainer. That instance's active flag comes from Profile.IsKingItemActive(id, i), while the matching entry in KingItemIcons is shown only when IsKingItemOpened(id, i) holds. Nothing on the icon reflects the active state, so the wearing state appears on the king himself but never on the icon row. The icon prefab probably already has a child meant as the "worn" marker. The simplest fix is to toggle the icon's first child from IsKingItemActive, using the same call that drives the item GameObject.

This relies on every icon having at least one child, with the marker at index 0. I still need to check the icon prefabs and how GameScenes builds them. Whatever code toggles an item later probably needs to update the marker too, or it will go stale until the window is rebuilt. A test should cover three cases: an opened active item shows its marker, an opened inactive one hides it, and a closed item keeps its whole icon hidden.